The campaign test that checks a level ends in a win when its last core is destroyed sets up the star map's enemy and the default suit by hand. A new set of tests for the ship systems (alarms, factories, door systems and others) needs the same start: the enemy's level as the star map would open it, with the default suit, after one frame. That setup should be shared rather than copied. The core test should also still reach a win on derelicts where a shield system guards the core, because it cannot shoot the core's parts while the shield holds.

Right now DestroyingTheLastCoreEndsTheLevelWon builds its own start. It makes a PlayerProperties, selects that player's class through SelectPlayerClass, and adds the player to ActivePlayerProperties. It sets LastEnemyOption, creates a CryptarkGame for the enemy's Levelname, adds it as a screen, calls LoadContent and runs one update frame. The new system-rules tests need this exact sequence for a derelict built with chosen systems. So I'm moving it into an internal static Play(EnemyOption) on the campaign tests class that returns the game after its first frame. Another test file can then call it as CampaignTests.Play. I'm dropping the explicit LoadContent call. I expect AddScreen, or the first Update, handles content loading, but I still need to check that the level and Nemesis are fully populated after Play returns.

The core test then calls Play and keeps its own frame for the loop that follows. It still reads LoadoutConfirmedTime before it sets LoadoutPaid, so that ordering stays the same. The loop itself needs a fallback. With the systems now wired up, including door systems that start locked and shield systems, a core can stay immune while a shield system guards it. In that case the search for a damageable core child finds nothing, and the loop would spin all 200 frames without ending the game. When no core part is found, I'll walk Nemesis.instance.Shields and damage a living child whose Class.SystemHealthProxy is set. The `part ?? ...` form means the test keeps aiming at the first shield proxy it finds until that proxy dies, and it goes back to core parts as soon as one becomes damageable.

The test should still show that the game ends won within the frame bound and that the mission's clock is measured from the paid loadout. If the wave's first enemy has no shield, the fallback is never used, which is fine.